Pausing the game should pause an active run, and resuming should put it back to running. But a pause and resume after a run has already ended must not bring a stopped run back to life. There is no test pinning this behaviour down, so a regression could pass unnoticed.

Only a test is being added here, and the behaviour it covers lives in GameRunManager, TimeManager and PauseManager. I still need to look at how the run manager reacts to pause and resume. The case I care about is a run whose state is no longer RUNNING. If resume just forces RUNNING, a stopped run would come back, which is wrong. The test should show that a finished run stays finished.

The test builds the managers, adds TimeManager and PauseManager objects, and steps the engine loop once so they initialise before StartRun. It then checks the normal path: PauseGame gives PAUSED and ResumeGame gives RUNNING. After StopRun, it pauses and resumes again and asserts FAILED. Presumably that is the state StopRun leaves when no challenge was completed. I check the end state rather than the state in between, because that end state is the promise users rely on.